The news module's read method reaches the copy helper through `global::mimevel.CopyObject`. Across the modules and commands, the same `CopyObject.copyObject` helper is written three different ways. Every call should resolve to the single `CopyObject` type in the `haxe.root` namespace, so the code builds consistently and the defs copy keeps working.

Right now `read` collects the ordered keys of a copied "news_block" definition. It gets the copy through `global::mimevel.CopyObject.copyObject`. Elsewhere the same call appears as `global::CopyObject` (the archipelago lookups) and as a bare `CopyObject` (the first-line commands), which depends on whatever namespace happens to be in scope. The helper should live in one place, `haxe.root`, next to the other runtime types such as `_DynamicMapBase` and `Reflect`. The `mimevel`-qualified reference probably won't resolve to that type, so I'm switching it to the fully qualified `global::haxe.root.CopyObject`.

I'm choosing full qualification over adding a using directive or relying on the enclosing namespace. It matches how every other runtime call in these files is written, and it can't be shadowed. The other call sites need the same edit: the obstacle and dragon defs, the ruin keys, the start game effect, and the archipelago scans. The surrounding logic stays as it is, because only the type path changes. A test should check that `read` still walks the news keys from the copied definition, and that the defs tree itself is left unmodified.